Three behaviours have no regression tests, and a slip in any of them would go unnoticed. In frm_part_list, reopening a product's stored bill of materials and adding another part must keep the stored part and save the new one. In frm_enteghal_anbar, showing a saved transfer again and confirming it with a new line that has goods but no count must leave the transfer exactly as saved. In frm_ekhtettam, closing the year while no profit-and-loss account is set must not write a closing voucher or touch account balances. Each of these needs a test.

These three flows all write to the books, and a silent mistake in any of them damages the year's records without anyone noticing. The forms probably handle each case already, but nothing pins that down. So I'm adding tests only. I'm not touching production code, and I'll build on the helpers the suite already has: FreshYear, Type, Ui.Get, Ui.Click, Ui.Call and Dialogs.

For the bill of materials, I seed a tbl_tafsil row for product 30010003 under moien 3001. I also seed one stored tbl_part row that uses Kala1 with tedad 3. Then I drive frm_part_list the way a user would. I focus txt_cod_kala and type the product code with ENTER so the stored list is bound to dg_. Next I put the current cell on the code column of the row below it, as a click would, and type Kala2 and a count of 2. The save goes through _btn_save_Click, and I answer No to the print prompt. Afterwards the year's tbl_part rows for that product, ordered by cod_mavad, must be exactly (Kala1, 3) and (Kala2, 2). That one assertion covers three failures: the stored line is lost, the new line is dropped, or the stored line is duplicated.

For the warehouse transfer, FreshYear probably supplies the central warehouse. I add warehouse 2, "انبار فروشگاه", myself. The default Dialogs answer is yes, and that covers the "show the saved transfer" prompt. I set both warehouse boxes by name, fill row 0 of the form's DataTable with Kala1 and 5, and confirm. The number box should then move on to "2", which proves transfer 1 was stored. Then I type 1 into txt_sh_factor and fire Txt_sh_factor_Leave. The table must reload with a single row. I add a row that has Kala2 and no tedad, and confirm again.

The checks for that case are counts. The year's tbl_sefaresh rows with sh_factor 1 must still number 2, and the tbl_factor rows of type 4 or 23 must still number 2. I'm reading those figures as the out and in sides of the one transfer, though the exact split needs a look in the form. If either count moves, the incomplete line was saved, or the transfer was duplicated or partly deleted.

For the year closing, I post a cash sale of 500000 and an expense of 120000. Then I remove the tbl_setting_soods row with tanzimat 9, which I take to be the profit-and-loss account setting. I show frm_ekhtettam, click buttonX1_Click_1 and buttonX3_Click, and pump messages so any deferred work finishes. None of the captured dialog texts may contain "ذخیره شد". No line with sh_sanad 3 may exist. Class_pelvevio.mandeh_hesab(Sales) must still be -500000. The existing closing test already asserts three balanced sh_sanad 3 lines when the setting is present, so this test covers the other branch.

One edge case: the form may show a warning message in this situation, and that is fine. I only forbid the save confirmation, so I don't have to depend on the warning's exact wording. In the transfer and closing tests I dispose the form inside the Dialogs scope, so that any prompt raised while the form closes is still captured.